Device discovery defaults to Wifi, but it should start with USB each time the page is reset. The fallback state used when no devices are found, or when the connection drops, is split across separate Local and Demo modes. That fallback should be a single Offline mode throughout the discovery page and the main view model, so the app has one consistent notion of "not connected".

ResetPage currently sets CommunicationMode to Wifi before it starts discovery, so I change that default to USB. The discovery loop uses Local as a placeholder mode. When a pass finds no cooling devices, the loop switches to Local. On the next pass, if the mode is Local, it restores _oldComMode so the search never runs with Local. The main view model handles a lost connection the same way with Demo. It saves ModeBefore only the first time and then sets Mode to Demo, and it uses Mode != Demo to skip Synchronize and to disable the transfer command.

I am unifying both placeholders into Offline rather than keeping two names for the same idea. The swap-back logic stays the same, and only the enum value it checks changes. The comments should say Offline too. The enum itself and any other code that references Local or Demo probably need updating, and I still have to check for XAML bindings or converters that use those names. A test should confirm that ResetPage selects USB, that an empty result sets Offline, and that the following pass restores the previous mode.